Across the Pirateers code, local variables often have names that say nothing: single letters, `val`/`val2`, `flag`, `component`, `obj`. Some are misleading, such as a smoothing factor called `owner` or a plank called `states`. This makes the logic hard to review and easy to misread. In the navigation station, the nearest-detour search and the `Panel` helper use one-letter locals (`z`, `p`, `i`). I want these renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same: same targets, same UI, same output.

In `PirateersNavigation`, the treasure branch runs when `tool.setting.value==1`. It starts `target` at the first entry of `PirateersNavigationRules.Detours`, lifted onto the XZ plane. It then loops over every detour with the loop variable `z`, builds a `Vector3` called `p`, and keeps whichever point has the smaller squared distance to `transform.position`. After the loop, a `PirateersVoyageWorld` on the session overrides the result with its nearest treasure. The `Panel` helper creates a `RectTransform`/`Image` object, sizes it, and holds the `Image` in a local named `i` while it sets the colour and turns off `raycastTarget`.

Nothing here is broken. The need is readability. `z` and `p` say nothing about what they hold, and `i` usually means a loop index, not an image. The same sweep is going through other files: `val` becomes `origin`, `flag` becomes `visible`, `owner` becomes `blend`, and `f`/`r` become `offer`/`random`. This file should match that style.

I am choosing the smallest possible edit. I rename `z` to `detour`, `p` to `point` and `i` to `image`, and leave the expressions, order and comparisons alone. I could pull the nearest-point search into its own method, or use a LINQ min-by. Either would be tidier, but either would change the structure of a change that is meant to be a pure rename, and a LINQ version would add allocation in per-frame code. The `Text` helper also uses terse locals (`g`, `r`, `t`, `p`), and `Panel` keeps `g`. I leave those for now so this edit stays focused. They can be picked up later in the same spirit.

The cases to check are shadowing and name clashes. The new names `detour` and `point` must not collide with any field or local already in scope in that method. The `Text` helper has a parameter called `point`, but it lives in a different method, so it does not clash. Inside the loop, `target` is still assigned exactly as before. The early returns for rescue and delivery are untouched. In `Panel`, `image` is local to the helper and does not escape it.

A test should pin down that behaviour is identical. With the setting at 1 and no voyage world present, the target should be the detour point nearest the ship, and ties should keep the earlier point, because the comparison is a strict `<`. When a voyage world exists, its treasure should win. Panels built by `Panel` should still have the requested size and colour, with `raycastTarget` false. Beyond that, a clean compile is the main confirmation.